When the registry refuses an update to an already-sent vaccination, the record still loses its "Da_aggiornare" state. Its fingerprint is refreshed as though the update went through, so the pending change silently disappears. A refused update should stay marked for updating until the registry accepts it.

After sending, the code writes item.ImmuCheckData unconditionally. It builds the string from the same fields that ShowData uses: execution date and code, the category, FornitoDaAsl, Lotto, SitoInoculo and route. The comment says this alignment is what clears Da_aggiornare after a successful update. The trouble is that the write happens whether or not the send succeeded. When the registry rejects the dose (for example, an emptied lot), v.InErrore is set, but the stored fingerprint still matches the local data, so the next extraction no longer sees a difference. I'll guard the assignment with !v.InErrore. The old fingerprint then survives, and the mismatch keeps the row pending.

Alongside this, the error path elsewhere should keep its exception message instead of blanking Errore. Otherwise InErrore could be true with no reason shown, which probably needs a look. The test that pins this down sends a flu dose, clears its lot, sends again, and checks that the next extraction reports Stato "Da_aggiornare".